After the view stops supporting this motor family, the new-program buttons for this family can switch back on when the user changes the selected model. They should stay disabled until a later supported-motor event names this family again. Otherwise users can start programs for an unsupported motor.

The handler for the supported-motor event sets isMotorSupoported when the event names this family. In the other branch it only clears CanExecuteNew and IsMultiSpeedsSupported. The flag is never reset, so once it has been true it stays true. After the view moves to another motor family, the buttons go off, but the next SelectedModel change recomputes CanExecuteNew and IsMultiSpeedsSupported because the flag still says the family is supported. That turns the buttons back on in the wrong context.

The smallest fix is to clear the flag in that same else branch. The flag then tracks the latest event rather than any past event, and the existing selection-change guard stays as it is. Re-checking support inside the selection handler would duplicate the event logic. The doc comments on the flag and in the class header also need rewording, because "stays false until" no longer describes it.

A test should raise the event with this family, then with another family, then change SelectedModel, and check that both properties stay false. Raising the event for this family again should make selection changes recompute the state once more.